The window preview code reads rectangle and size members through cryptic names such as opx, opv and opw. The rest of the code is moving to readable names for the same members (size, width, height, pos, x). This file must follow, so it compiles against the renamed members and makes clear which dimension each calculation uses. Behaviour must stay exactly as it is now.

Today the preview-size logic takes either placementBounds.opx or window.bounds.opx, depending on whether the window is minimized. Empty areas become 1x1. The minimized-preview drawing centres the big icon by subtracting iconArea.opv and iconArea.opw from area.opv and area.opw and halving each result. From how these values are used, opx is the Rect's size, and opv and opw are the Sz's width and height. The first DrawIcon argument is the x offset, so it must use width, and the second must use height. The comment's example (800x600 area, 32x32 icon, drawn at 384, 284) confirms that order. Other files are already switching to size, pos, width, height and x, so this file has to match or it will probably stop compiling once the type members are renamed.

I am only renaming members at their use sites. I am not adding helpers or changing the arithmetic. The empty-area fallback, the negative offset for an icon larger than the area, and the /2d truncation all stay the same. A test should check that a minimized 800x600 placement with a 32x32 icon draws at (384, 284), and that a 0x0 bound gives a 1x1 preview.